The quick-start dialog does not lay out properly. Its step texts spill past the edges of their cards or get clipped, the right-hand card runs off the dialog's right edge, and the Close button can sit over the cards or fall outside the visible area. The two cards should sit side by side inside the dialog, each tall enough to show all of its wrapped steps in full. The Close button should be centred below both cards and still inside the window. As it is, a new user cannot read the instructions the dialog exists to give.

The constructor of QuickStartDialog builds the document and sets the font, but it never runs a layout pass. The window therefore opens with the designer's fixed coordinates: step labels 228 wide and 12 high, stacked every 24 px. Longer step text is cut off, and the dialog height never adapts. LayoutPass exists, but I need to check where, or whether, anything calls it. The constructor should call it with the current client width, TinyBody and SmallBold, and use the height it returns for ClientSize.

LayoutPass itself is wrong in several ways. It sizes every step label at width minus 52, which is nearly the whole dialog width. Each card is only (width − 24 − 10) / 2 wide, 257 px at 548, so the labels overflow their cards. The card height does not come from the steps. It is (h − 44 − 12) / 2, where h is a running total of title, subtitle, every step of both cards, some constants, and the Close button's current Location.Y. Adding Location.Y makes the result depend on where the button already sits, so repeated passes drift. The right card's X is padding * 2 + halfGap + cardWidth, one padding too many, so at 548 it ends flush with the client edge, with no right inset. The button goes to h − 4, which is not tied to the cards' bottoms, and it is centred with PreferredSize.Width rather than its actual Width.

StepsOf looks up labels by the prefixes "_openStep" and "_runStep". The step labels are created without a Name, so the lookup probably finds nothing and even a correct pass would leave them alone. I'll give each of the ten labels a Name that matches its field.

I'll rewrite the pass so the steps decide the geometry instead of a global sum that gets divided. First, set each step's width to the card width minus the 12 px inset on both sides, and its height to MeasureText with the font it is about to receive. Next, stack each card's steps from y = 44 with 14 px gaps and take the larger stack as the shared card height. Then place the right card at padding + cardWidth + halfGap. Its right edge is then at width − padding. The Close button goes 12 px below the cards, centred on its real Width, and the pass returns that bottom plus one more padding so the client area contains it. Fitting each card to its own content would leave uneven cards. Keeping the old summed h would keep the self-reference. Both cards take the height of the taller stack.

Edge cases: the card height includes the trailing 14 px gap after the last step. That is harmless and keeps the last label clear of the card edge. A very narrow width would make stepWidth small or negative. The dialog is fixed-width, so I won't guard against that now, though it is worth a look if the window ever becomes resizable. The title and subtitle still get the full width, and their placement above y = 44 needs checking against BuildDocument.

The test should open the dialog and pump messages. It should find the ten named step labels inside their panels and assert three things. Each label lies within its card's ClientRectangle and is at least one font line tall. Each card lies within the dialog's client rectangle. The Close button's top is at or below every card's bottom and the button sits inside the client rectangle. Separately, the port box in the main window's tool strip needs a minimum width so a five-digit port fits, and that gets a small check of its own.